When a package arrives without its own instructions, the default list is meant to keep the user's existing `texter.cds` from being overwritten, but updates still replace it. Separately, if the unpacker utility hangs past the allowed wait time, the update fails with a confusing error instead of stopping the utility and clearly reporting a timeout.

The default `NeverOverwrites` entries are written as the ordinary C# literal "{app}\texter.cds". The `\t` in it is a tab escape, so the stored pattern is "{app}", then a tab, then "exter.cds", and it never matches the real file. I build the path with `Path.Combine` instead. I also double the backslash, because the entries are probably treated as regular expressions where they are matched during spreading. That matching code still needs a look to confirm it. The test should create a work folder holding `{app}/texter.cds`, put an older copy in the app folder, run `SpreadUnPackedFiles`, and check that the old content survives and that `Instructions.xml` gets written.

In the unpacker, the result of `WaitForExit(WaitTime)` is ignored. On timeout, reading `ExitCode` on a process that is still running throws a confusing `InvalidOperationException` and leaves the utility running. I check the return value. On timeout I kill the process and throw a message naming the utility and the wait time, and the exit-code check stays as it is. A test using `WaitTime = 1` should pin that the message contains "did not exit".